In CoreNestChecker, a nested aggregate wrongly clears the "inside an aggregate" state for the aggregate around it. References in the outer aggregate's expression that come after an inner aggregate are then checked as if they were outside any aggregate. Nested aggregates should keep the outer aggregate's state once the inner one is done.

In the aggregate branch of checkRefs, insideAggr is set to true, the aggregated expression is checked, and then insideAggr is hard-set to false. The existing comment already admits the flag is plain true/false, so when the inner aggregate of something like an aggregate-of-aggregate finishes, the flag drops to false. The rest of the outer expression is then checked as if outside any aggregate. The fix is to save the current value in a local before setting it to true and put that value back afterwards. This gives stack-like behaviour without a counter or an explicit stack, because the call stack of the recursive checkRefs already provides the nesting.

The nest is still checked after the flag is restored, so a top-level aggregate's nest is checked with false as before. A nested aggregate's nest is now checked with the outer value, true. That is probably right, but I should confirm it. The comment needs updating to say the flag is restored, not reset. A test should nest an aggregate inside another, follow the inner one with a reference in the outer expression, and assert that reference is treated as inside an aggregate.